Data types that come from the workflow services under their own names (Text, Html, Xml, Guid, BinaryData) map to object instead of string, Guid or byte[]. Typed properties built from them then lose their type. Each should map to the same CLR type as its existing counterpart.

The switch that turns a DataType into a CLR type has cases for XML, String, Binary and GUID, but none for the new spellings. Any kind without a case falls to the default and returns typeof(object). The enum now gets separate members for the workflow-service spellings: Text, Html, Xml, Guid and BinaryData. They have their own values (19 to 23) rather than being aliases, so a TypeRef keeps the name it was built from. Because they are distinct values, none of the existing case labels matches them, and they all end up as object.

I'll add them as fall-through cases next to their counterparts. Xml and Html go with XML to string, Text goes with String to string, BinaryData goes with Binary to byte[], and Guid goes with GUID to Guid. Making them aliases would be simpler, but that throws away the name, and the enum's own comment rules it out. The value conversion switch and the empty-value check in the other file need the same new cases, or conversion and emptiness checks would disagree with the type mapping. One thing to watch is that case-insensitive parsing of "guid" or "xml" now gives Guid or Xml, which is why these cases matter. A test should map each new member to the same type as its counterpart.